The sale-saving code and the invoice-saving code each keep a second database transaction in a variable named only `trn2` or `trans2`. That name says nothing about where the transaction comes from. In these long methods, a reader cannot easily tell which save opened it, which commit or rollback belongs to it, or how it differs from `trnMedicacion`.

I want that transaction named for what it holds: the one returned by the auxiliary master-invoice save. The same naming should be used in both files. Behaviour must stay exactly as it is.

In the sale method, `trn` comes from `base.CrearTransaccion()`. Two more transactions start as null: `trn2` and `trnMedicacion`. `trn2` is first set from `new CALRIRO.LogicaNegocios.ADM_MF().Guarda_Facturas_MastroFactAuxiliar(dtmedicacionfre)`. Later that value moves into `trnMedicacion`, and `trn2` is set again from the same call with `dtMovPremioCanasta`. Each time, a null result rolls back `trn` and the method returns false. Afterwards the code follows the same pattern everywhere. `trn` is committed first, then `trn2`, then `trnMedicacion`. On the rejection branches and in the catch, all three are rolled back. In the finally, the connection of each is closed.

The problem is only legibility. The method is long, and the second transaction is touched in more than a dozen places, several hundred lines apart. `trn2` only tells you it is the second one. Next to `trnMedicacion`, which does have a descriptive name, it is unclear what `trn2` covers. Its name should point to where it comes from: `Guarda_Facturas_MastroFactAuxiliar`. So I'll call it `trnMastroFact`. The invoice method in the other file has the same pattern with `trans2`, so that one becomes `transMastroFact`. That keeps each file's own `trn`/`trans` prefix and gives the two methods a matching suffix.

I considered a larger cleanup, such as collecting the extra transactions in a list or moving commit, rollback and close into a helper. Every branch repeats the same three lines, so the code does invite that. But a helper would change how the commit order is expressed, and the comments say explicitly that `trn` is committed before the second transaction. It would also affect the reuse where `trnMedicacion` takes over the first `MastroFactAuxiliar` transaction. I want no change in behaviour here, so a plain rename is the right size.

The comments have to move with the name. Several of them mention `trn2` by name:
- the note that a null result rolls back `trn` and ends the sale with false;
- the note that the result is committed or rolled back together with `trn`;
- the explanation that the `log.WriteEntry(...Connection.Database...)` call sits inside a try because the transaction may be null;
- the note that `trn` is committed before the second transaction.

If these keep saying `trn2`, they would point at nothing. The order of statements must stay exactly the same. That includes the handoff `trnMedicacion = trnMastroFact` right before the reassignment, and the null check that follows the logging try block. The finally block must still close the connection and null out the renamed variable.

Nothing outside the two methods should refer to these locals. Still, I'll search both files afterwards for any leftover `trn2` or `trans2` in code or comments, so that nothing compiles against a stale name. I'll also check that `trnMedicacion` is left untouched.

Since this is a rename, a test should pin down that behaviour is unchanged rather than check anything new. The useful checks for the sale path are these. When `Guarda_Facturas_MastroFactAuxiliar` returns null, `trn` is rolled back and the result is false. On success, all non-null transactions are committed, with `trn` first. On an exception, all are rolled back and an `EasyExcepcion` wraps the original. For the invoice path, the equivalent checks are: when `generaXML` fails, both transactions are rolled back and false is returned; when it succeeds, both are committed.